When the master database connection string in VEDBConfig changes from one non-empty value to another, the background worker does not pick it up unless the notifier file is present, and the old connection stays in use. A clearing of the string does trigger a reload, which makes no sense. Any change to a non-empty connection string should be applied. Also, a failure while handling the notifier should not leave the worker thinking the old string is still current.

In the polling loop I read VEDBConfig.MasterDatabaseCS, and the block that swaps the engine, clears the list and forces a reload runs only if the string is empty. Inside it, the comparison with _masterConnectionString can only be true when the applied string was non-empty. So a reload happens only when the connection goes away, which is backwards. A change between two real connection strings gets applied only through the notifier file path. The fix is to invert the guard so the block runs for a non-empty string that differs from _masterConnectionString. I keep the empty case out, because switching the engine to an empty connection is probably not what anyone wants.

In the notifier catch I also reset _masterConnectionString to empty. Then a failed apply does not leave a stale value behind that would make the later comparison look equal and skip the retry. The error message should say "apply", not "delete", since that matches what actually failed. A test should pin down four things. An A to B change reloads without the notifier. An identical string does not reload. An empty string does not reload. After a failed notifier apply, the next poll re-applies the string.